A group's managers need to switch on or off whether the occupational-disease results of that group's members may be entered. Today there is no way to read or change this per-group setting from the group screens. The occupational chief check relies on it before it takes those results.

The group business class can already list and look up groups, but it has nothing for the tt_groups.zyb_up_state column. The new group occupational-disease form has to show the current value in a checkbox and save it back. So I am adding a getter and a setter next to the existing queries, going through the same QueryBF helpers with parameterised SQL. The getter reads zyb_up_state through nvl(..., 0) so that a null counts as "not allowed". It treats only the value 1 as true, and anything else reads as false. The setter writes 1 or 0 from a bool, so it only ever writes those two values to the column.

I keep this in the groups class instead of the form so the occupational check and any later caller can share it. A group id that does not exist probably makes GetInt throw or return something other than 1, so that needs a look. A test should cover the round trip: set true and read true, set false and read false, and a null column reading false.